The resource book and several settings screens (create menu, resource filter, access role choice, approval setup, location dialog, employee move dialog) refer to enum lists, setting ids and message codes under EnumMessageBasicSettingHelper that the helper does not declare, so the client does not compile. Those names should exist with values that point at the right enum lists and messages. Where the system already has an id for a list, the name should use it rather than a fresh number.

Today the helper declares only the enum that ends with AlwaysRecordStatusAndPriceUpdates = 9302, followed by the isolated-storage region. The screens were written against members such as CategorySource.ResourceTypeSource, EnumGroupIds.AccountTypes and EnumErrorCode.InfoAction_UpdateApproval, so every use of them fails to resolve. I will declare exactly the names the callers use, including odd spellings like AddLocationDlg_NumbericKMDsitance2, so that no caller needs editing. For values, I reuse what the tree already knows. The resource types are enum list 54, which is how the profile search dialog reads them. The account types are list 4153, which matches WBEnumsEnum.UserAccountTypes. Giving these fresh numbers would make the screens load the wrong lists. The remaining ids get new values: lists and settings from 9341, messages from 70261. I make the message codes const int inside static classes rather than enums, because callers probably pass them straight to message lookups that take an int.

The main risk is a collision. Before settling on them I still need to check that 9341–9344 and 70261–70265 are not already used for other settings or messages. The new messages also need text wherever messages are resolved, or the dialogs will show empty prompts. A test should pin the reused values at 54 and 4153, check that the new ids are unique, and confirm that each message code resolves to text.